When a player creates or joins a multiplayer game, the lobby panel appears with the room id, but nothing connects the player to the shared network room. The lobby's wait countdown never starts, and the match cannot begin for anyone. After the lobby opens, the player should be connected and placed in the room named after the game id. The first player in the room should run the wait clock and start the match for everyone, and later players should wait for that start. In a tournament, every player counts as joined.

The lobby controller shows roomCreationGameObject in two places. One is the coroutine that waits 0.1 seconds. The other is the success branch of the server response, which also writes "Room Id : " plus SingletonManager's roomName into the label. Neither place touches Photon. The countdown in Update runs only while isTimerShouldStart is true, and this class only ever sets that field to false. So the lobby sits on screen forever. The cause is that the connect, join and timer-start steps were never wired up.

I'll call PhotonNetwork.ConnectUsingSettings("1") right after each place that activates roomCreationGameObject. That keeps the connection tied to the lobby actually being shown, instead of connecting once at app start. Then I'll use the Photon callbacks. On reaching the master server, I join the room named after roomName. On joining the room, I set isTimerShouldStart true. I set isJoinedRoom true when the player is not the master client, or when gameModeSelected is TournamentVsUsers. That way the master client keeps the role of running the wait clock and starting the match, which the OnPhotonPlayerConnected path and Update probably rely on. I'll update the doc comment on isTimerShouldStart to say where it is set now.

Some things still need a look. JoinRoom fails if no room with that name exists, so I need to confirm the room is created somewhere for the first player. I also need to know what ConnectUsingSettings does if the client is already connected when the lobby is shown a second time. A test should check three things. Showing the lobby leads to a join of the roomName room. Joining sets the timer flag. isJoinedRoom is false only for a non-tournament master client.